In the page code-behind, the handler attached to `MainWebView.Navigated` names its event argument as if it were a navigating (before-navigation) event. The handler runs after navigation has finished, and it reads the final URL to decide on language switching, login-page autofill and fast-login setup. The mismatch makes readers think the logic runs before the page loads. In the same handler, the value fetched from the domain API is called something generic, which hides that it is a fresh domain list replacing the old one. I want these names to describe what they hold. Behaviour must not change.

The `Navigated` handler on `MainWebView` receives its argument as `navigatingEvent`. It then reads `navigatingEvent.Url` in several places: to skip cookie parsing on the login page, to match the `lang=` regex, to autofill the user name from `_localLoginSetting.FastLoginList`, to handle a return from `GraphicsLogin`, and to check `IsAccessFastLoginSettingPage`. All of this depends on the page having already loaded, because the handler also runs `EvaluateJavaScriptAsync` against the DOM and cookies. The name points to the wrong moment in the page lifecycle, and anyone comparing this handler with a real `Navigating` handler elsewhere in the file could mix the two up.

The fix is to rename the parameter to `navigatedEvent` so it matches the event it comes from. I considered a shorter name such as `e`. But other handlers in this page probably use descriptive argument names, and a name that states the lifecycle stage is what removes the confusion. So I keep the descriptive style and just correct it.

Inside the domain refresh block guarded by `_isDomainListRefreshPending`, the result of `_smartDomainHelper.GetDomainsFromApi()` sits in `domainInfo`, after `oldDomainList` is captured and `RemoveDomainList` is called. Renaming it to `newDomainList` makes the fallback `newDomainList ?? oldDomainList` read as a plain choice between the new and the old list. The comment about fetching the new list then lines up with the variable. The null fallback, the `RemoveDomainList` call before the fetch, and resetting the pending flag all stay exactly as they are.

This is a local rename inside one lambda. The parameter is scoped to the handler, so no other file or member refers to it. The compiler will catch any occurrence I miss, since the old name would no longer resolve. I need to be sure I update every use of the URL inside the handler, including the two regex calls, so nothing still points at the old identifier. I am deliberately not touching any conditions, operators or JavaScript strings while doing this. Mixing a logic change into a rename would make it harder to confirm that behaviour is the same.

No new test is really needed, because behaviour is identical. What matters is that it still builds and the existing flows still work. After a navigation to the login page, the last user name is autofilled. A URL ending in a language query still triggers the language check. Visiting the fast-login settings page still calls `SetFastLoginSetting`. A pending domain refresh still falls back to the old list when the API returns null. A quick manual run through these paths should confirm the rename is purely cosmetic.